Frequencies sent to the device come out differently depending on how the decimal value is stored: 12.5 goes out as "125" but 12.50 as "1250", and 40 as just "40". The device should always get each frequency in hundredths, whatever its scale.

When the serial code builds the command for each entry in protocol.FrequencyPairs, it formats Freq1 and Freq2 with the invariant culture and strips the point. A C# decimal keeps its scale, so the digit count tracks how the value was entered rather than its magnitude. The existing comment even presents this as intended, but a value typed as 40 and one loaded as 40.00 should not send different strings. The cause is the unformatted ToString. I could normalise the decimal or multiply by 100 and send an integer. A fixed "0.00" format, still with the point stripped, is the smallest change and keeps the rest of the command building as it is. I also need to rewrite the comment.

For edge cases, 40 becomes "4000" and 1.1 becomes "110". A value with more than two decimal places now gets rounded to hundredths instead of sending extra digits. That probably suits the device better, but I should confirm it. The test fixture should use values with a scale other than two, such as 40m and 1.1m next to 12.50m. That pins down that the output is "4000" and "110" whatever the scale of the input. Waveshape and polarity handling are left alone.